When a wall segment is removed by its tag, the caller only gets back a count of how many segments went away. Callers need the removed segment itself so they can keep working with it afterwards. When no segment with that tag exists, the result should be nothing.

Right now RemoveSegmentByTag walks WallPerimeterList and sums what RemoveAll returns on each perimeter's WallSegments. It hands back an int. Once the segment is out of the list, its object can no longer be reached through the project. A caller that wants to keep using it has to look it up first and then remove it. I'll do that inside the method instead. I'll call FindSegmentByTag before removing, do the same RemoveAll sweep, and return the segment found, or null if there was none. The return type becomes WallSegmentDx, and the doc comment has to say it returns the segment.

One edge case: if the same tag sits on segments in several perimeters, all of them still get removed, but only the first one FindSegmentByTag finds comes back. Every caller that used the int needs a look, because comparing to zero or adding up counts won't compile anymore. A test should check that the removed instance is the one returned, that it's gone from its perimeter, and that an unknown tag returns null and leaves the lists as they were.